When the app starts up after a demo driver has logged in, it does not reliably route server calls to the demo server. Startup should pick the demo setup only when the app is in demo mode and its demo driver is actually stored. Otherwise it should use the fleet's regional server, so a restarted demo session keeps working.

At startup, App.Initialize registers the web service request manager and lazily registers IDemoDriverManager. It then decides between demo and regular setup by asking IAppSettingsManager.GetIsInDemoDriverMode(). That flag is only part of the picture. ConfigureAppForDemoDriver probably needs the stored demo driver, so a mode flag with no driver behind it leads to a broken configuration. I want the decision to come from the demo driver manager itself: demo setup runs only when IsDemoDriver is true and DemoDriver is non-null, and everything else falls to the else branch, which uses the regional server. I'm switching the registration from lazy to eager since I resolve the manager right away anyway, and I keep it in a local variable instead of resolving it twice.

The test should log in the demo driver, run a fresh App().Initialize(), and assert that IWebServiceManager resolves to WebServiceManagerDemoDriver. Initializing twice may reach code that disposes a token that was never set. The device association page calls _hasAgreedTermsToken.Dispose(), so that call needs a null-conditional guard.